Clicking an item's caption label on the search screen (for example 仕入, 品番 or 店舗) is meant to open that item's lookup. It does not reliably do so, because the lookup follows whichever box last had focus. Clicking a caption should always open the lookup for the item that was clicked.

Today each caption's MouseClick handler, such as lbl仕入, lbl品番 or lbl店舗, only checks that the item's gudt項目Data entry does not have mintToTxtFlag set to 1, then calls subタグ処理. That routine probably decides which lookup to open from the form's active control. Clicking a Label does not move focus, so the lookup that opens belongs to whatever text box was focused before the click, often a different item. The fix is to set Me.ActiveControl to the item's "From" box (txt仕入F, txt品番F, txt店舗F) just before calling subタグ処理. I prefer this to changing subタグ処理's signature, because keyboard paths still rely on it reading focus.

The flag check stays as it is. The same fix is needed for every other caption handler on this partial class, including the one-line If forms, which become Then … : …. A test should focus txt部門F, raise OnMouseClick on lblクラス, and check that the クラス lookup opens.